Several test classes carry their own copies of the same helpers. RunTests has its own way to tap Play, 1 Player and a difficulty, and its own frame-stepping wait. ShopTests spells out the same menu taps inline and hand-rolls a frame loop and a console capture. The minigame tests keep yet another wait and their own debug-party setup. The copies have already drifted, for instance on how long they wait. I want one shared set of these ways into a run, with waits whose length is spelled out at each call, so every test starts a run the same way.

In RunTests today there are two private static helpers. StartRun taps buttonPlay, then buttonSingle, then "button" plus the difficulty, with waits of one second, one second and 2.5 seconds. Until steps FrameLoop up to 30 * 60 frames, which is a minute at 30 frames a second, and then asserts the condition. The pause test, the gems tutorial test, the lives test and the Hard streak test all lean on them. ShopTests repeats the same three taps inline, with no final 2.5-second wait, and then loops frames itself. MiniGamesLRTests has its own Until that defaults to ten seconds, plus a Running helper that caps at 300 frames. So the same idea exists in at least three shapes with different limits.

The shared Play static class already holds FinishTutorials and Start, and its header says it is where the tests' common ground lives. That makes it the natural home. I'll move StartRun there unchanged and public. I'll add an Until that takes the seconds as a parameter with a default of 10, matching what the minigame tests used. Every caller in RunTests then needs 60 passed explicitly, so it keeps the minute it relied on. If I left the default at 60, the minigame tests would silently multiply their limits by six. If I dropped the parameter, one of the two groups would change behaviour. An explicit argument keeps both as they were and makes the limit readable where it matters.

Frame counting stays at seconds * 30. With seconds = 60 the bound is 1800 frames, the same as 30 * 60 today, so none of the RunTests waits change length. The assertion after the loop stays, so a timeout still fails at the call site. Because the loop checks done before each step, a condition that already holds costs no frames. The tutorial test's wait for isRunningGems and the game-over waits in the lives test keep their meaning.

Other files move with this. ShopTests can call Play.StartRun("Easy") and Play.Until(..., 60). That adds the 2.5-second wait it never had before waiting for the game-over panel. This should be harmless, since the panel comes long after the round starts, but I should check that the store stub does nothing time-sensitive in that window. Its console capture becomes a Play.Logged helper, which restores Console.Out in a finally block just as the inline code did. MiniGamesLRTests drops its Run/Arg environment-variable trick, its Boot, Single, Party, Running and Until, and uses shared Play.Single and Play.Party. Those take the results list as a parameter, because the list belongs to each test class. The Play class needs System, System.IO, System.Collections.Generic, Structs and Xunit imports for this.

In RunTests, the Hearts and TapTutorial helpers stay local because they are specific to these tests. Only the call sites change to the Play. prefix. The usings at the top of RunTests should still compile, since nothing there referenced Func directly besides the removed Until. It's worth a glance, though, in case System becomes an unused import.

As for tests, this is a pure refactor of test code, so the check is that the existing suite behaves exactly as before. J05 pause still freezes the time bar. The gems tutorial still lands on 15 gems. The lives test still sees Lose with the FallLook, FallLook, Fall hearts and "7" gems. The Hard streak still walks levels 4, 5, 5. ShopTests should still reach the game-over panel within the minute.